Importing an EBU STL subtitle file gives a list that is not usable. Comment blocks, and the first blocks of a subtitle that runs over several text blocks, each leave an entry with no text in the list. Quick View and encoding cannot handle those entries. The character code table from the file header also appears to be ignored. Accented Latin letters and symbols such as £, ± and ° are lost, and Greek files decode to nothing. After an import, the list should hold only real subtitles, with the text decoded correctly, so it can be viewed and encoded.

The EBU reader in Files adds a clsSubtitleTemplate to lstSubtitle for every text block it reads, and sets only its Number. It does this so that the list index matches the block index while later extension blocks append text to the entry they belong to. Only blocks with EBN 255 get cues, text and alignment. Comment blocks and the leading parts of a multi-block subtitle therefore remain as entries whose Text is Nothing. The current test even asserts this: it expects four entries and a null Text at index 1. Anything downstream that walks the list, such as Quick View or the encoder, then meets entries with no text and no cues.

I want to keep the index-equals-block-index behaviour during the loop, because the joining logic depends on it. Reworking the reader to track a separate target index would touch a lot of carefully ordered code. The simpler fix is to drop the placeholder entries once the loop has finished. A RemoveAll on entries whose Text is Nothing does that. A real subtitle with empty text should still have a non-Nothing string, so it survives. I update the comment above the Add so it says the placeholders are removed after the loop.

The second problem is in the character mapping. The header's code table is held in subtitleCharset as text, for example "00" or "03". The Select Case compares it against integer cases, and the existing comment says it is meant to be converted to a number. As the code stands, the case values are probably compared as strings, so "03" never matches 3 and "00" never matches 0. Every byte from 160 to 255 then falls through and produces nothing. Selecting on Val(subtitleCharset) makes "00" choose the Latin table and "03" choose Greek, as the comment describes.

For the test helpers, Make.Ebu needs an optional code table argument so I can build a Greek file; it defaults to "00" so existing callers are unaffected. Make.EbuText currently goes through ASCII, which would replace any byte above 127. It should map each character to its own byte value, so I switch it to Latin-1 (28591). This lets the test write raw EBU bytes such as C2, A3, B1 and B0. To run Quick View and the encoder from the import test, I make the View helper in QuickViewTests and the Encode helper in EncodeTests shared and Friend, each taking the form, and make the already shared Row helper Friend.

The test should pin down several things. The comment and continuation blocks must leave no entries, so the count is two. The joined subtitle must keep its comment, its alignment and "Line one" followed by "Line two". The second subtitle's Number must stay the block number. In code table "00", the accent byte C2 must combine with the following e to give é, and £, ± and ° must come through. Quick View must show both rows, with ¶ marking the line break. An encode to a .mov target must report "Encoding complete". I move the cues to the first couple of seconds, which probably keeps the encode short on the test video. Finally, a one-block file with code table "03" and bytes E1 to E3 must import as "αβγ".

One edge case needs a look: other code that relies on the list index matching the block number after the import. Once the placeholders are gone, only the Number field still carries the block number.